Two problems make `ImageResizer` unreliable. An image loaded from a byte array can fail later, when it is resized or saved, because its backing stream is already gone. The stream returned by `GetStream` is left positioned at its end, so copying or reading it yields nothing. Both should just work from the caller's side.

Today `Load(byte[])` wraps the bytes in a `MemoryStream` inside a using block and passes it to `Load(Stream)`, which builds a `Bitmap` from it. The existing comment already notes that GDI+ needs the stream kept open for the bitmap's whole lifetime, yet this overload disposes it as soon as `Load` returns. Any later save or resize then works on a bitmap whose source is closed. The fix is to stop disposing that `MemoryStream` and let it live with the bitmap. It holds only managed memory, so leaving it for the GC costs nothing. Rather than add a field to track it, I'll remove the comment's claim about disposal, since it no longer holds for the byte-array overload. The URI overload still needs a look to see whether it has the same problem.

`GetStream` saves into a fresh `MemoryStream` and returns it with `Position` at the end, so `CopyTo` or `Read` on the result copies nothing. Resetting `Position` to 0 before returning fixes that. Both save paths also create `EncoderParameters` and never dispose them, so I'll dispose them after `_image.Save`. A test should copy the stream from `GetStream` and check that the copy's length equals `stream.Length`.